On the Loading panel of the ZendeLia form, the caption labels for Concentration, Flow Rate, Loading In and Result each stretch across two columns of their table layout. They push into the column where the matching input or value should sit, so captions and values do not line up as a clean label/value grid. Each caption should occupy only its own column, so the panel reads consistently and the value beside it gets its intended space.

In the designer code, lblLoading_Concentration, lblLoading_FlowRate, lblLoading_LoadingIn and lblLoading_Result are each given a column span of 2 in movableTableLayout8. They are AutoSize with DockStyle.Fill, so each fills both columns it covers. That is why the captions run into the neighbouring column instead of leaving it to the control that should sit there. The simplest fix is to drop the SetColumnSpan calls, which makes the span default to 1. I do not want to widen or resize columns to work around the span. The span itself is the error, and changing column styles would also affect every other row in the layout.

Since these labels are docked to fill, they will shrink to the first column's width once the span is gone. Long captions may then wrap or clip, depending on how that column is sized, so I should check the column styles of movableTableLayout8. I also need to check whether the controls meant for the second column are already placed there with the right column index, or whether that placement has to change elsewhere. Their Location values, such as (13, 10) and (13, 63), are designer hints only and will be recomputed. The resx and any localized layouts probably need a look too. A visual check, or a test that reads GetColumnSpan for each of these labels and expects 1, would pin this down.